When a player returns after time away, the dungeon ticket countdown drops any leftover time shorter than one full interval. Whole intervals become tickets, but the partial progress vanishes, so players wait longer than they should for the next ticket. Offline time should count fully: the remainder should shorten the current countdown and grant one more ticket if it runs the countdown out.

In the branch of DecreaseTime that does not fill every missing ticket, the code computes iresttime as itime divided by DG_TimeJoin, adds that many tickets to DgJoin, clamps to DGMaxJoin, and then subtracts DG_TimeJoin times iresttime from ltDgJoinTime.LeftTime. If that goes below 1, LeftTime is reset to a full DG_TimeJoin. The remainder of itime beyond whole intervals is never applied. And since the countdown probably never exceeds one interval, any iresttime of at least one drives LeftTime below 1 and forces a full reset, which discards both the remainder and whatever progress the countdown already had. With DG_TimeJoin 600 and itime 1500, the player gets two tickets and a fresh 600-second wait, so 300 seconds are lost.

I will keep the whole intervals as tickets and subtract only the remainder, itime minus DG_TimeJoin times iresttime, from LeftTime. This must happen before tickets are added, so that if the remainder takes LeftTime below 1 I can count one extra ticket and add DG_TimeJoin back to carry the overshoot into the next interval. The existing clamp to DGMaxJoin then covers the extra ticket too. I keep the later reset when LeftTime is below 1 as a safeguard. Note that LeftTime landing exactly on 0 counts as run out. Tests should pin down the following, using DG_TimeJoin 600 and itime 1500. A LeftTime of 400 ends at 100 with two tickets. A LeftTime of 200 ends at 500 with three tickets. The ticket count still never exceeds DGMaxJoin.